The cloth properties editor no longer compiles because the cloth type enum in CustomizerDAO now uses lowercase member names, while the eyes and beard store-icon checks still refer to the old capitalised names. The editor must build again, and eyes and beard icons must keep loading from the shared face paths.

When the selected dropdown value equals the Eyes or Beard entry of CustomizerDAO.ClothType, the editor rewrites the store icon path. "face" becomes "eyes" for eyes, and "face" becomes "mouth" for beard. The result then goes to Resources.Load for imageStore. The enum members are now lowercase, so the references to Eyes and Beard no longer resolve. The fix is to point the two comparisons at ClothType.eyes and ClothType.beard and leave the replacement logic alone. I would rather not add capitalised aliases to the enum, because everything should follow the one naming scheme.

The comparison uses the integer cast of the enum against dropdownSelection.value. That only works if the renamed members keep their ordinal positions, so I need to check that the enum rename didn't shift them. Other files probably still use the old capitalised names and need the same update. A test should confirm that selecting eyes or beard loads the sprite from the rewritten path.